When you open an update action that already has a record type, the first time you change that type the old update values stay in place. They belong to the previous type and no longer make sense. Changing the record type of a saved action should clear its old values. Values should be kept only on the first pick for an action that had no record type yet.

The `sourceInitial` flag starts as true. On the first record type change it keeps any saved update values, and only later changes clear them. During initialization, when `UpdateAction.TargetName` is set, the code loads `SelectedSource` from `BusinessEntityEs.Get`, but it leaves `sourceInitial` true. So on an action that already has a target, the user's first real switch is treated as the initial pick, and the values that belonged to the old type stay. The fix is to set `sourceInitial` to false right where a stored target is loaded. It is a local, one-line change. I would rather do that than change how the selection handler uses the flag. I also update the comment on the flag to match.

The same pattern exists in the update entity form action editor, and it gets the same fix there. Other action editors probably use this flag too and should be checked. A test should open an action with a stored target, change the type once, and see the values cleared. It should also open an action with no target, pick a type, and see the values kept.